The GPU meter's helper-process run on Linux can hang well past its timeout: the timeout only starts counting once the child closes its output, so a child that stalls while still writing blocks the caller. The whole run, output included, should be bounded by the timeout.

Right now LinuxProcessGpuMeter starts the child and calls StandardOutput.ReadToEnd() synchronously before WaitForExit(timeout). Reading first does stop the child from blocking on a full pipe. But ReadToEnd only returns when the stream closes, so a child that hangs with stdout still open blocks us with no limit. The existing comment even says the timeout only bounds the wait after output closes. I want the timeout to cover the entire run.

I'll start ReadToEndAsync right after Start, so draining keeps going in the background, then wait with the timeout. On timeout the existing path still kills the process tree and returns null. On success I block on the read task for the string, and it should finish quickly once the child has exited. I'm not swapping the order to wait before reading, because that would bring back the full-pipe deadlock. A test should use a child that writes a little and then sleeps past the timeout, and check that the call returns null close to the timeout. A second test should use a child with large output and check that the full text comes back.